When a project is saved, stations whose data transfer IDs get reassigned during the save are not rebuilt. The IDs are assigned only after the build list has been processed and cleared. Those stations should get their rebuild marks on the same save, so saved builds match the new IDs.

Right now Write handles the build list first. It either calls ForceBuildAll or works through BuildList and then clears it. Only after that does it call AssignDataTransferIDs(0) and sort Stations by name. If assigning IDs changes a station's transfer IDs, that station probably gets added to the build list. By then the list has already been processed and cleared, so the change never turns into a rebuild mark in the file being written. I should still check that AssignDataTransferIDs does add the stations it touches to BuildList.

The simplest fix is to call AssignDataTransferIDs(0) before the bBuildAll branch and leave the sort where it is. The sort only affects the saved indexes, not which stations need building. The call has to come after the early returns (nothing read, read-only file) so those cases still write nothing. It also has to come before BuildList.Clear. The doc comment needs updating to say IDs are assigned first.

A test should save a project where ID assignment changes a station's IDs. It should check that this station carries a rebuild mark afterwards and that the build list ends up empty.